The player controller and the stone trap script are full of casts that do nothing. The generic `GetComponent<T>()` already returns the right type, and `Instantiate` of a GameObject already returns a GameObject, yet the code still casts these results. The trap also casts a Vector3 to Vector2 before `AddForce`. This noise makes the scripts harder to read. Clean it up without changing any gameplay behaviour.

In `ControlPlayer`, the dummy skill spawns its decoy with `Instantiate(Dummy, ...) as GameObject`. The bat bullet and checkpoint handlers wrap `GetComponent<batBullet>()` and `GetComponent<CheckPoinControl>()` in explicit casts to those same types. The generic overload already returns the requested type, so those casts are no-ops. Dropping `as GameObject` only keeps the same result if `Dummy` is declared as a GameObject field. Its declaration still needs a look. If it were typed as Object, removing the `as` would stop the code compiling instead of changing behaviour. I am not touching the null handling either. `bullet.DestroyBullet()` and `_checkpoin.ShowEfect()` still assume the component exists, the same as today.

In `ColliderStoneTrap`, `Rib.AddForce((Vector2)new Vector3(...))` casts by hand. I expect `Rib` is a Rigidbody2D, where a Vector3 argument converts to Vector2 implicitly and the z component of 0 is dropped either way, so the force stays the same. That type is worth confirming. Rather than rewriting these vectors as Vector2, I only remove the casts to keep the edit minimal. No tests are needed beyond checking that it compiles and that dash, decoy, checkpoint and stone trap still behave as before.